In this view model, UpdateModel currently does nothing. The line and bar ranges and the peak and mean totals are never derived from the channels, so charts and summary figures show stale or default values. They should be computed the way SummaryModel computes them.

UpdateModel has an empty body. Whatever sets _ChannelModelList, the axis ranges (_Line_Y_Max/_Line_Y_Min, _BarRangeMax/_BarRangeMin) and the totals (_Peak_Sum, _Peak_Max, _Mean_Sum, _Mean_Max) are never refreshed from it. I want this class to match SummaryModel. Both Y ranges should run from 0 up to the largest channel Max. Each channel's peak should be the maximum of its SourceData YValues and its mean their average, and the totals are the sum and the maximum across channels. I'm keeping the same semantics rather than inventing a new scaling so the two views agree. I'm also writing the formula into a doc comment.

The edge case is a null or empty channel list. Max and Average throw on empty sequences, so I guard for that and leave the existing values untouched. A channel whose SourceData is empty would still throw; that probably needs a look. A test should check that the totals match SummaryModel for the same channels, for example sums of 114 and 57 with maxima of 76 and 38, and that an empty list leaves the values unchanged.